The securities paging path, meaning the page-fetching helper, the sort strategies and the strategy factory, still only takes a QuoteServiceBase, even though the table services now derive from TableBusinessBase. Those services should flow through the whole paging and sorting path under the new base type, so the table keeps working after the base-type move.

Right now GetSecuritiesAsync accepts a QuoteServiceBase as its business argument, along with the security list, block, sort arguments and request service. It returns one page plus the total count, and it logs any exception instead of throwing it. Elsewhere the services such as StocksQuoteService and NewThreeQuoteService are being rebased onto TableBusinessBase. KeZhuanBondsSortStrategy, the CreateStrategy factory and SetBussiness are all moving to that type too. If this method keeps the old parameter type, callers that pass a TableBusinessBase will probably stop compiling.

The simplest fix is to change only the parameter type and leave the body alone. I should still check that every member the body reads on bussiness also exists on TableBusinessBase. The behaviour should not change, so a test can pin down that a page request returns the same securities and total count as before. It should also confirm that an exception inside the fetch still yields an empty or partly filled result instead of propagating.